In the two JSON-based equality checks, the local variables are named val1 and val2. These names don't say which string is the serialized argument and which is the serialized current instance. The names should make that obvious so the comparisons are easier to read and review. Behaviour must not change.

Both equality methods serialize the argument and the current object with JsonConvert.SerializeObject and compare the strings. In the first, val1 holds the argument and the instance is serialized inline. In the ChipView-style method, val1 is again the argument. val2 holds either a clone of this with ListRegView cleared or this itself, and the method returns val2.Equals(val1). The numbering gives no hint of origin, and it even reverses order at the return. I'm renaming them to strObj and strThis so each name says where its string comes from. I'm not restructuring the code or pulling out a shared helper. I want this to be a pure rename, with the clone-and-clear branch and the catch blocks left untouched.

Nothing outside these methods should need changes, because the variables are local. Existing equality tests should pass as they are. It is still worth having tests that show the cleared-register-list comparison and the exception-to-false path behave the same as before.